Relationship directions are spelled inconsistently across the code base: Out/In, Outgoing/Incoming and Backward go with In/Out, Left/Right and Source/Target for relationship ends. The wanted outcome is one vocabulary, Forward/Reverse for traversal and From/To for ends, so callers read and behave the same everywhere.

This user control clears the clipboard, then walks relationships of pObject in two directions, RelDirection.Out and RelDirection.In. For each relationship it picks the object at the far end: for Out it takes Direction.In, otherwise Direction.Out. It then looks up a checkbox named "obj_" plus that object's Id in the request. The enum members are being unified elsewhere (other call sites move to Forward/Reverse and From/To), so these old names have to follow.

The mapping keeps the same meaning. Out becomes Forward and In becomes Reverse. Following a forward relationship, the related object is the To end. Following a reverse one, it is the From end. I keep the ternary as it is and only swap the names. Mixing up From and To here would quietly select the anchor object itself, not its neighbour. So a test should check that the checkbox ids match the related objects in both directions. Any other uses of the old names probably still need a look.